Dollar amounts in the generated Word quote come out with a stray leading zero whenever the value is under ten. An item price of 5.50 shows as "$ 05.50", and a zero amount shows as "$ 00.00". This affects item lines, per-item total amounts, subtotal rows and the grand total row. Customers receive these quotes, so the amounts should read normally: "$ 5.50" and "$ 0.00". Thousands separators must keep working for larger amounts, such as "$ 1,234.56", and the decimal point must stay a period whatever the machine's culture is.

Every money value in this table builder is formatted with the custom format "0,0.00" under CultureInfo.InvariantCulture. This covers the item row built from dblDiscount, the strTotalAmount string, the subtotal row from dblSubTotal and the final total from dblFinalTotal. The comma between two zeros turns on group separators. But each "0" is a required digit, so the integer part always has at least two digits. That is where "05.50" and "00.00" come from. For values of ten or more the output already looks right, which probably explains why this went unnoticed.

The smallest fix is to make the leading placeholder optional, so the pattern becomes "#,0.00". The comma still turns on grouping. The single "0" before the decimal point keeps one integer digit, so amounts below one still print as "0.xx" and do not drop to ".xx". The two fixed decimals stay. I could switch to the standard "N2" format instead, but it gives the same result under the invariant culture and would make these sites look different from any other custom patterns in the file. I keep the custom pattern and InvariantCulture so that only the minimum digit count changes.

All four call sites need the same change so the item, subtotal and total rows stay consistent. I should also search the rest of this file for other "0,0.00" uses, since the same bug would show up there too. For edge cases, negative amounts such as discounts should now print as "-5.50" rather than "-05.50", and zero should print as "0.00". A test should pin down 0, 0.5, 5.5, 12.34 and 1234.5, expecting "0.00", "0.50", "5.50", "12.34" and "1,234.50".